The document-level lookup that resolves an indirect object number to its dictionary is called `ggf`. The name tells a reader nothing, and it shows up all over the page renderer and the content parser: resolving ExtGState groups, soft masks, a widget's `/Parent` field, resources, XObjects and color spaces. Anyone reading or changing that code has to go and check what `ggf` returns before they can follow the logic. We want this lookup to have a clear, self-describing name at every call site. Rendering and parsing should behave exactly as they do today.

Right now every place that holds an indirect reference does the same thing. It parses the reference with `PdfUtil.TryParseReference` or `PdfUtil.ParseReference`, or `PdfUtil.ParseInt` on the first token of `/Parent`. Then it passes the integer to `ggf` on the document, either `d`, `this.ObjectStore` or `document`, and gets back a `PdfDictionary`. In the renderer that covers the ExtGState group lookup, the soft-mask dictionaries reached through `e.hrm.hnh` and `drawPart.ColorState.hnh`, the last softmask, and the parent field of a widget. Nothing is broken. The cost is that `ggf` hides what it does, and readers have to look up its definition over and over.

I'm renaming it to `GetDictionary`. That says exactly what the call returns. I'm not adding a wrapper beside the old name, because two names for one lookup would keep the confusion alive. The arguments and return type stay as they are, so each call site only needs the method name swapped. The conditions and the null fallbacks around each call stay untouched. Some callers, such as `CollectXObjects`, already check whether the result is null, so whatever `ggf` returns for a missing object has to carry over unchanged. I'm not touching other unclear names like `hrm`, `hnh` or `ina`. They are out of scope for this change.

The method is declared on the document type, so the declaration has to be renamed together with every caller. That includes the content parser, which uses it to resolve resources, XObjects and color spaces. I still need to search the whole project for any remaining `ggf` calls, and check whether an unrelated member elsewhere happens to share that name. The existing rendering and parsing tests should pass unchanged. A small test that resolves a known reference, such as a soft mask or a widget's `/Parent`, and gets back the same dictionary as before would pin that down.